The automatic updater does not work reliably. On a first run it can fail because its download folder is missing. It reports "Atualização Concluída!" even when moving the files failed. It starts the package download and carries on before the file has actually arrived. Archives that contain folders fail to extract, and any files inside subfolders never reach the program directory. Web checks also leave responses open, and failures are swallowed without a trace. Updates need to finish completely or fail visibly, so that installations do not end up half-updated while claiming success.

Right now the update flow builds UpdateDirectory from the base directory and passes it straight to ClearDirectory, which assumes the folder already exists. The download calls DownloadFileAsync and then immediately resets the stopwatch and returns. Nothing waits for the file, so the later steps can run against a partial or missing archive. After extraction, MoveFiles is called and its bool result is ignored, so the success message appears no matter what happened. MoveFiles itself only moves the top-level files, even though it has a directories collection available. Its bare catch returns false silently.

My fixes follow those causes. I create the update folder up front, which does nothing if it already exists. I switch the download to DownloadFileTaskAsync and wait on it. The async method was the obvious alternative, but keeping it would mean moving every later step into a completion handler. Blocking fits the sequential flow this method already has. Blocking only works if this runs off the UI thread, which the progress callbacks suggest. Whether DownloadProgressChanged is marshalled back to a thread that is blocked still needs a look. Wait also wraps failures in an AggregateException, which the existing catch should still handle. I only show the completion message when MoveFiles returns true. In the other check, I close the response on the false path and close the stream returned by OpenRead, so connections are not left open.

For extraction, folder entries have an empty Name, and ExtractToFile fails on them. Files in nested paths also fail when their parent folder does not exist yet. So I create the parent directory of every target path and only extract entries that have a name. The existing check against paths outside the destination stays in front of that. MoveFiles then walks each subdirectory, creates the matching folder under the program files, and calls itself. It returns false as soon as any level fails. The catch now logs through the App's _Log.SetException with the window and log flags on. In the log class, WriteLog now actually gates the write.

Tests should cover these cases. A fresh machine with no Update folder should run through. A package with nested folders and explicit folder entries should arrive complete in the right place. A forced move failure should stop the completion message and produce a log entry. The download should be finished before extraction begins.